The market's buy dialog has two faults that show up when a shop's storage is already full. If the delivery shop's warehouse shelves are full, confirming an item that is already in the cart shows the "not enough shelves" toast and keeps the dialog open, but the cart line's count has gone up anyway. And when more of an item is stored than the storage capacity, the "max" button can set a negative amount to buy. A refused purchase should leave the cart exactly as it was, and a full item should offer nothing to buy and cost nothing.

In the confirm handler of BuyItemFrame, when the chosen goods match a line already in the cart, the loop sets pItem.count to Mathf.Min(pItem.count + countToBuy, available) immediately and marks bAdded. Only after that does the shelf check run: if shelfCount plus the cart's item count reaches curShop.storageGridsCount, it shows the "配送店铺仓库货架不足(...)" toast and returns. The existing comment there already admits that on a merge the count has been raised by then. So the player sees a refusal, the dialog stays open, and the cart quietly holds more than before.

I don't want to move the whole shelf check above the merge loop. The loop is what decides whether this is a merge or a new line, and the check probably depends on that. Undoing the increment on each early return is also fragile, because every future return would need its own rollback. The simplest fix is to stage the merge. I'll keep the matched line in merged and its new count in mergedCount while looping, and write merged.count = mergedCount only after every early return has been passed, just before the tutorial step and the dialog closing. Since bAdded is set exactly where merged is assigned, checking bAdded is enough to guard that write. Both merge branches, the phone one and the market one, need the same treatment.

The max button has a related problem. It takes countToBuy as the smaller of storageCapacity and the goods' count, then, if that plus onShelfCount overflows the capacity, sets it to storageCapacity - onShelfCount. When more than the capacity is already stored, that result is negative. Clamping it with Mathf.Max(0, ...) gives zero, which is what "no room" should mean. The minus button already stays at zero. Whether confirming zero adds an empty cart line still needs a look, but the purchase must at least cost nothing.

The tests should pin down both fixes. In the existing market test, I'll buy five more black tea beyond a full shelf and assert that storage holds storageCapacity + 5. After that, max and minus should both give 0, and confirming and buying should leave Cash unchanged. A new test should fill the shelves using purchases plus cart lines, then try to add two more of an item already in the cart. It should assert the exact toast text with storageGridsCount, that BuyItemFrame is still active, and that every cart item still has a count of 1.